The main timer's tick goes through its motions but sends nothing: pending cash sessions, sales, documents, cash entries, quotes, numbering and participants stay in the local database until someone runs the export by hand. Each tick should send them to the central server automatically.

Right now the tick builds a one-item list and runs Parallel.ForEach over it with an empty body. The cancellation options are wired in, but no work is ever done, so the tick finishes and nothing leaves the machine. I want the body to run the same pass that FormExportar now runs, Principal.ExportarPendentes. I am not going to repeat the per-kind export calls here. Keeping one pass keeps the order in one place: cash sessions go first so that their withdrawals, supplies and receipts find them already sent. The pass also logs a failure in one kind and moves on to the next.

Before the loop I build a SincronizadorExportar from parametros.EnderecoHash and the token. I look up the logged user by parametros.UsuarioEmail and throw "Usuário Logado não encontrado" if the lookup finds nothing, the same way FormExportar does. After the pass I call ThrowIfCancellationRequested so a stop request shows up. How the surrounding catch handles that exception still needs a look.

ExportarPendentes sets exportandoAgora while it runs, so overlapping ticks should be skipped. A test should check that confirmed and reversed sales and the document end up marked as sent. It should also check that one kind failing does not stop the kinds after it.